Reading a subsystem's current or max health is duplicated. MechController has its own static switch that copies the one MechData already keeps privately, and the AI manager calls into the controller for this. There should be one authoritative lookup on the mech data that any caller can use. That way the two copies cannot drift apart.

MechData already has private switches, GetSubsystemCurrentHealth and GetSubsystemMaxHealth, which map each MechSubsystem to its field. MechController keeps a separate static GetSubsystemHealth(MechData, subsystem) with the same switch for current health. It also has its own GetSubsystemMaxHealth, whose body probably needs a look, since the next removed helper there is cut off. MechAIManager goes through the controller's static just to read an opponent's health. The copies differ a little: MechController's switch falls back to MovementSubsystem_CurrentHealth by default. I need to check that MechData's switch treats every enum value the same way, including any value other than the four.

Rather than keeping the static on the controller, I'm making MechData's two methods public, because the data class owns the fields. Then I'll point callers there: the repair check and repair itself, the damage loop over the four subsystems, single-target damage, overheat loss, and the AI's lowest-health target pick. I'll delete the controller duplicates. SetSubsystemHealth stays on the controller. A test should confirm that each subsystem returns matching current and max values before and after damage and repair.